The quests form reaches the story-raids feature flag through a local alias to the app settings features. Other forms are moving off that kind of reference, and this alias probably no longer resolves. The form should build again and keep ordering quests by the same flag.

Inside the namespace block, the form aliases Features to Model.Base.AppModel.Settings.Features. It uses that alias in exactly one place: the check that decides whether the quest list is the opened story quests unioned with the sorted military quests. Other forms are dropping the same alias or the using on that path. One switches to a static import of AppModel and reads Settings.Features from there. So AppModel is probably now reached as a type rather than a namespace, and an alias or namespace using that points at Settings.Features likely no longer works.

With a single use site, I fully qualify the flag in the condition. A static import for one reference adds nothing. Inside namespace Assets.ViewModel.Base.Forms.Quests, the name Model.Base should resolve through the enclosing Assets namespace. It is still worth checking that nothing closer in scope is named Model. A test should pin down that with StoryRaidsEnabled on, opened story quests come first and Union drops duplicates. It should also check that with the flag off, the other branch still runs.